Printer alerts read from LEDM (ProductStatusDyn and ConsumableConfigDyn) are kept as loose strings, and that loses information. The alert details sit in one name-to-value dictionary, so a detail the printer repeats, such as several marker colors on one alert, overwrites itself. Callers have to compare raw strings for alert ids and severities, and "FatalError" alerts never count as errors. Priority and sequence number are forced into integers rather than kept as the printer wrote them. I want alerts, their severities and their details held as typed, complete data, so the action center and device status can rely on them.

Today `ProductAlert` carries `ProductStatusAlertId` and `Severity` as plain strings, and `Priority` and `SequenceNumber` as ints filled through `ToInt`. Its `ProductAlertDetails` is just a `Dictionary<string, string>` keyed by the element's local name. The LEDM parser loops over each `AlertDetails` child and assigns `Values[name] = value`, so a second `AlertDetailsMarkerColor` replaces the first. In `DeviceStatus`, an alert counts as an error only when its severity matches "Error" or "Critical" case-insensitively, and the result is ordered by the int priority. Everything downstream but priority and sequence number works on strings that nothing validates.

I plan to give the model real types. The alert id becomes an enum in which any unrecognised id falls to `NoID`. Severity becomes an enum ordered most urgent first, defaulting to `Information`. The details become a class with a named property for each detail the program understands. Marker color, marker location and user actions are lists, because those repeat. Consumable type, door/cover location, jam location, bins, media type and size, and subscription error are enums. The support message code is an int. I also record which detail types were present. I keep `ProductAlertDetails` as a subclass of the new details class so the existing property name and type on `ProductAlert` still work for callers. Priority and sequence number become strings holding the printer's own text, because it seems more honest to parse them where a number is needed than to coerce them during reading. A richer dictionary would be the nearest fix, but it would still leave every consumer matching names and parsing values on its own.

The edge cases are these. Detail element names vary, so the parser has to normalise them, treating AlertDetailsJamLocation and AlertDetailsJamLocationType alike. Values need trimming. An unknown severity or id must not throw. In `DeviceStatus`, `FatalError` joins `Critical` and `Error` as error severities, and a priority that does not parse sorts last (int.MaxValue). An error whose id maps to `NoID` should fall back to the status the printer reports.

Anything else that read `Values` or compared the string fields has to move over, and I need to check those callers. Tests should cover these cases: an alert with two marker colors keeps both; an unrecognised id gives `NoID`; a missing severity gives `Information`; a non-numeric priority ranks below a numeric one; and a `FatalError` alert becomes `CurrentError`.